The item package misbehaves around the quick-access short bar at the front of the slot array. Picked-up or crafted items can land in those front slots instead of the main storage. Emptying the package also throws the short bar's contents onto the ground at the player's position. The per-step capacity expansion price and currency tables also need real values for every step. Items should go to storage, and dropping everything should not scatter the short bar.

Today the slot search in the add path runs from index 0 up to currentCapacity and takes the first entry that is null or has a negative id. So slots 0–5, which the UI reads as the short bar through GetItemPackageEntry, are the first place new items go. I will start that search at 6. The same loop probably also handles stacking for canOverlap items, so items will no longer stack into existing short bar entries. I need to check that 6 matches SHORT_BAR_COUNT, since the drop path uses the constant. In the drop-all loop, DropoutItem is called for every occupied slot. I will guard that call with i >= SHORT_BAR_COUNT. The entry is still reset to emptyPackageEntry, and its itemCountList count is still zeroed, so short bar items are cleared without being spawned in the world.

The expansion tables, expandPrice and expandMoneyType, need values for 0x38 steps. I will fill them in a static constructor, so they are ready before any instance asks. Price is i*i*4, and the money type alternates between Coin and Gem using i & 1. A test should cover three things. Adding to an empty package fills slot 6 first. Drop-all produces no FallObjectController entries for indices below SHORT_BAR_COUNT. The table values hold at their first and last steps.